Custom alarm colours and sounds are not taking effect. When the first custom alarm type arrives for a server, the setting is accepted but lost, so alarms from that server keep default black text and the default sound. The colour configuration files under DeviceMonitor in the workstation config folder are also not found, so saved colour and sound choices are ignored and everything falls back to defaults. Alarms should show the colours and sounds users configured, from the first alarm onward.

Two separate faults are at work. In the handler that records custom alarm types per machine, when `AlarmCustomType.s_dicAlaramCustom` has no entry for `e.MachineCode`, the code builds a fresh dictionary, adds the key and alarm to it, and returns. The new dictionary is never stored in `s_dicAlaramCustom`. The first alarm type of each server is thrown away, and the next one goes down the same path. The fix is to add `temp` under the machine code before returning. That matches what the rest of the method does with an existing entry.

The second fault is in the three loaders that build `alarmClasss` defaults and then read ColorConfig.xml, ColorConfig2.xml and AlarmCustomClassColorConfig.xml. Each one appends "DeviceMonitor\\..." straight onto `UiServices.Path.WorkStationConfigPath`. The `AlarmShowManager` being added alongside builds its path with a leading backslash before DeviceMonitor. That suggests `WorkStationConfigPath` has no trailing separator. If so, the joined path is wrong, `File.Exists` fails, and the defaults (black, the localized default sound file) stay in place. I'll add the leading separator in all three places so they match the new class. `Path.Combine` would handle either form, but that would not match the convention the new class follows. If `WorkStationConfigPath` ever did end with a separator, the result would be a doubled backslash, which Windows generally tolerates.

A test should check two things. First, after the first custom type for an unseen machine code, `s_dicAlaramCustom` contains that machine with the key. Second, with config files placed under WorkStationConfigPath\DeviceMonitor, each loader picks up the stored colour and sound rather than the defaults. Other places in the project that build DeviceMonitor paths probably need the same look.